Several tests set the UNITY_PLATFORM and UNITY_DEVICE_MODEL environment variables by hand and clear them in their own try/finally blocks. This cleanup is duplicated and easy to get wrong. Tests should have one shared way to run with a given platform and device model, so the variables never leak into other tests.

The platform-folder test and the device-model test each set environment variables, run one assertion, and reset the variables in a finally block. The platform test sets only UNITY_PLATFORM. The device test sets both variables. The logic is identical, so I'll add one internal static helper to the shared test base class, next to Add<T>. It will take a platform, a device model and an Action, set both variables, run the action, and clear both to null in a finally block. Clearing both every time is harmless where only the platform matters, and passing null for the device model leaves that variable unset, which matches what the platform test does now.

Making the helper internal static lets the asset test call it unqualified as WithSettings, probably because it inherits from the base class. The device test calls it through the class as LoopTest.WithSettings, probably because it doesn't inherit from that class. This is a refactor with no intended change in behaviour. The existing InlineData cases should still pass. The main thing to hold to is that the variables are reset even when the assertion throws.